In the new-maintenance error paths, the dialogs send the user to ManList with the "ODL" extra set to a bare literal 1. The meaning of that 1 is unclear, and it can drift from how the maintenance list defines its modes. The list should receive the named maintenance type, so the intent is readable and stays consistent.

When creating or confirming a new maintenance fails, the code builds an Intent for ManList. It sets the "ODL" extra to the hard-coded integer 1 and passes the intent to Global.PopDialog along with the error text. This happens in two places: the ConfNewMan failure branch, reached only when Global.GPermessi.CanSeeNewMan is true, and the NewMan failure branch. The literal 1 is a magic number. Nothing at the call site says it means the ODL maintenance type.

I'll replace both literals with (int)TIPOMAN.ODL, casting because PutExtra here stores an int. This depends on TIPOMAN.ODL having the value 1, which I still need to confirm in the enum. If it differs, the list would open in a different mode. I should also check how ManList reads the "ODL" extra, probably as an int, and whether other PutExtra("ODL", ...) calls in the project still use literals. A check should confirm that the value ManList receives is unchanged after the edit.